Three problems in the shared VMFG helper need fixing.

First, on dataspace version 9.0.0 or later, looking up a part without a site fails. The query that reads straight from the part table gets the site-aware PROCESS_TYPE and BID_RATE_CATEGORY_ID expressions. Those expressions refer to table aliases that this query never defines. The plain lookup should return those two columns from the part itself.

Second, building the BOD argument string throws when a value contains a brace.

Third, the command line for launching VMFG is held in shared static state, so concurrent or successive calls can see each other's values. Each call should build its own.

The part lookup builds one column list, `list`, from `additionalColumns`. When `CompareDataspaceVersions(appl.DataspaceVersion, "9.0.0")` is zero or more, it appends `ISNULL(ps.PROCESS_TYPE,p.PROCESS_TYPE)` and `ISNULL(ps.BID_RATE_CATEGORY_ID,...)`. That list goes into two queries. `psql` is the site query, which has `ps` and `p` aliases. `sql` reads `from VMFG.PART` with no alias and no join, so on a 9.x dataspace it references `ps` and `p`, which don't exist, and the database rejects it. That is the bug.

Reusing `list` as-is for both queries is the root cause, so I'll keep a second list for the part-only query. I copy it from `list` right after the additional columns are joined, before the site-specific expressions go on. In the version-9 branch I append `p.PROCESS_TYPE, p.BID_RATE_CATEGORY_ID` to it. Then I alias the table in `sql` as `p` so those qualified names resolve. The other columns in `sql` are unqualified, and the `where ID = ?` filter still works against a single aliased table. I could strip the `ISNULL` wrappers by string editing, but that is brittle, and a separate list states the intent directly. Below 9.0.0 the two lists stay identical, so older dataspaces behave as before apart from the harmless alias.

In the BOD launcher, `arguments` is built by passing the concatenated noun, ID, action and similar values as the format string to `string.Format`. Any `{` or `}` in a filename or note makes that throw a FormatException or misformat. Passing `"{0}"` as the format and the concatenation as the single argument keeps the output the same for normal input and makes braces literal. Dropping `string.Format` altogether would also work; the `"{0}"` form is just the smallest edit.

`vmfgCommandLine` is a private static field. Both launcher methods assign it, so two threads, or a call that leaves it set, can leak a command line into the next call. I'll remove the field and declare a local set to null in each of the two methods that use it, near the `Dbms.GetInstanceInfo` call. Before removing it I need to check that no other method in the class reads the field. If one does, it needs its own local or a parameter. `avgCostCommand` stays static for now, though it probably deserves the same review.

For tests, the main thing to pin down is the part lookup on a dataspace at 9.0.0 or above with no site. It should run without a SQL error and return PROCESS_TYPE and BID_RATE_CATEGORY_ID from the part row. The same lookup with a site should still prefer the site values. A version below 9.0.0 should give the same column set as today. For the launcher, notes or a filename containing `{` and `}` should produce an argument string with the braces kept intact.